On the reader settings, network settings and version panels of the main form, the right-hand column of labels and inputs is cramped. The region drop-down is too narrow, so entries such as "欧洲(865-868MHz)" probably get clipped. The labels in that column also sit tight against their inputs. I want that column moved slightly left and the region box widened so every entry reads in full. Nothing else should change: the language selector in the top tool strip and the way the form scales on resize must behave exactly as they do now.

In the reader settings group, the right-hand column puts its labels (label30, label32, label39 and the buzzer check box) at x = 245. Its inputs (txtReader_address, comboBoxRegion, combReadTimes and the RS485 check box) sit at x = 340, the three fields each 130 wide. The network group repeats this pattern with label40/label47 and txtIpinfo_mask/txtIpinfo_port, and so does the version group with label50/txtSoftVer. comboBoxRegion holds strings like "欧洲(865-868MHz)", "韩国(917-923MHz)" and "日本(916-921MHz)", and 130 pixels is probably too narrow to show them without clipping. The labels are AutoSize, so a longer caption grows to the right toward its input.

My fix is to move every right-column label from 245 to 238 and every right-column input from 340 to 335, then widen comboBoxRegion from 130 to 140. Its right edge then lands at 475 instead of 470, so it grows by only five pixels. Each label also gains two pixels of room before its input starts. I could instead have widened only the combo box and left the columns alone. That would push it further toward the group box edge. I apply the same offsets to all three groups so they still share one grid. The left-hand column and the Y coordinates stay as they are.

The second part concerns the tool strip. Right now toolStrip1 sets Location, Name and Size before its Items.AddRange call adds toolStripComboBoxChooseLanguage. I am moving AddRange to the top of that block, which is the order the designer normally writes. The designer is then less likely to reshuffle this block the next time someone opens the form. The strip still gets the same location, size and single item, so its behaviour should not change. I need to check that nothing relies on the combo box being added after the size is set.

The Controls.Add order matters more, and it stays exactly the same: tabControl1 first, toolStrip1 second. tabControl1 is Controls[0]. baseForm_SizeChanged probably scales controls through that index, so swapping the order would break resizing. GetAllInitInfo probably walks the top-level controls to collect their initial geometry. When it runs, the tool strip has not laid out yet, so the hosted control of its ToolStripComboBox has not been added to it yet. That leaves tabControl1 as the only top-level control with child controls to record. I will write this down as a comment right above the Controls.Add calls so that nobody "tidies" the order later. I should still confirm how both methods actually index and walk the controls before relying on this.

One edge case is the English layout. The language combo probably swaps these captions at runtime, and English labels are likely longer than the Chinese ones. The gap between 238 and 335 should cover the longest caption in each language, and I will check that by switching languages. I also need to confirm that a 140-wide region box at 335 still fits inside its group box. That group box's size is set elsewhere in the file.

To test this, I will open the form in each language and confirm three things. All region entries must show in full. No right-column label may overlap its input. Resizing the window must still scale the tab pages as before. Resizing should also leave the tool strip and its language selector in place, with the selector still firing SelectedIndexChanged.